The competition module still names the competition situation as a member nested in the old version-2 backend enum holder, BackendEnumV2. Its calls to BackendMethods3.EventGetCompetitions should use the competition situation type that the version-3 backend calls take. That keeps the module building and consistent with the rest of the v3 backend code.

Right now the start-up code in CompetitionModuleBehaviour makes two calls to BackendMethods3.EventGetCompetitions. The first asks for an in-progress competition. The second asks for a future competition, and it only runs when the in-progress list comes back empty. Both calls pass BackendEnumV2.CompetitionSituation. The version-3 methods are being reorganised, and the competition situation now probably stands alone as a top-level CompetitionSituation type, not as a member nested under BackendEnumV2. If that holds, the old qualified name either fails to compile or no longer matches the parameter type.

The fix is small: refer to CompetitionSituation.inprogress and CompetitionSituation.future directly. I could add a using alias or keep a forwarding nested type in BackendEnumV2, but that would keep the version-2 holder alive only for this module. Everything else stays as it is: the parsing of the "competitions" list, the fallback to a future competition, the InitActual calls and the community and paging arguments. I still need to search for other uses of BackendEnumV2.CompetitionSituation across the project. The inprogress and future member names also need to exist on the new type. A useful check is that the module still shows the in-progress competition, and that it falls back to the future one when none is running.